On the player information screen, the PM page's triangle chart always reports its change as an increase, even when a point is taken back or the edit is cancelled. It should show the actual direction of the change so the chart matches what the player just did.

Right now the PM controller's SetTriangleFlag calls TriangleController.SetPMFlag with a hard-coded true. The percentage it passes is GetPMStatSum() / 600 * 100. The category base class now has OnPlus calling UpdateScores(true) and OnMinus calling UpdateScores(false), so the direction is already known upstream. The override simply has no way to receive it. I'll give SetTriangleFlag a bool bIsUp and forward it as SetPMFlag's first argument, leaving the percentage unchanged. I don't want the controller inferring direction by comparing against stored values, because the caller already knows it.

This is an override, so the abstract declaration in PlayerInformation_StatusCategoryController has to change too. Whatever calls it, probably UpdateScores, must pass its flag through. The Attack page gets the same treatment. The Defense sibling probably needs it as well, which still needs a look. A test should check that after OnMinus or OnCancel the PM triangle is set with the flag down.